When Apple sign-in or Apple login throws an exception, the error is logged but the loading popup stays on screen, leaving the user stuck. Facebook and Google login also leave their result handlers attached when something fails, and Facebook errors are swallowed without any log. Failed social logins should clean up after themselves so the user can retry normally.

In SignInApple and LoginApple the catch blocks only call CoreController.SendLogError. The `loader` popup pushed earlier stays on PopupNavigation's stack, so any exception leaves a spinner the user can't dismiss. I'll have those catch blocks remove the loader, guarded by PopupStack.Contains(loader). The loader may already have been removed before the throw, or never pushed, and removing a page that isn't there would probably throw again inside the catch. I could restructure each method around a single finally, but the success paths may intentionally keep or remove the loader at different points, so a targeted removal in the catch is less risky.

In FacebookService_OnUserData the unsubscribe from facebookService.OnUserData sits at the end of the try. An exception skips it, so the handler stays attached and a later attempt may fire it twice. Moving the unsubscribe into finally covers both outcomes. The empty catch also hides failures, so it should log like the other handlers do. For Google, the catch in GetUserGoogleData should also detach GoogleService_OnLogin. I should still check that the success path already unsubscribes. Tests should throw inside each flow and assert that the loader is gone from PopupStack and that the handlers fire only once on retry.